Deactivating a use-section attribute cannot be undone through SetActiveById or SetActiveByCode. Once a record is inactive, both calls return NotFound, so a record that was switched off can never be switched back on. The aim is for both methods to find inactive records of the current tenant and change their flag. A truly missing id or code should still report NotFound.

At present SetActiveById resolves the record through GetById, and SetActiveByCode resolves it through GetByCode. The existing comments say both lookups only find active records. So when a record is already inactive, the lookup raises NotFound before Active is ever called, and reactivation fails. The cause is the lookup, not Active. I could change GetById or GetByCode, but other callers probably depend on them skipping inactive rows, and I would need to check those callers first. Instead I'll query directly with GetFilteredAsync, matching on Id or UseSectionAttributeCode and also on Eid == _global.Eid. That keeps the tenant scope explicit, since the active filter no longer applies.

Taking FirstOrDefault and throwing ApiException(StatusCodeEnum.NotFound) when it is null keeps the error for missing records. Active is still called with the resolved Id, not the code. If two records in one tenant share a code, the first match wins, which is worth a look. Tests should cover three things: an inactive record can be set active by id and by code; a nonexistent id or code gives NotFound; a record belonging to another tenant also gives NotFound.